When the report's "from number of days" box contains non-numeric text, the run throws before the progress box is updated, and the user gets no clean feedback. Instead, the progress box should show the standard report error and the run should stop without anything further happening.

Right now the handler reads the filter fields and converts txtFromNumberOfDays with Convert.ToInt32. An empty box becomes "0", but anything else that is not an integer throws. That conversion sits outside the try block, so the progress box never moves to its error state and the exception escapes to the page. I want bad input to end up in the same visible state as any other failed run.

I'll switch to int.TryParse and keep the empty-means-zero substitution. On failure I call ProgressBox.SetInfo with eStates.Error and the "ReportErrorRunning" resource string, which is probably the same message the existing error path uses. Then I return early, so none of the later fields are read and no report starts. I'm not moving the whole block into the try, because that would change how the other conversions fail. The ddlDateToUse and ddlCurrencyToUse conversions with Convert.ToByte stay as they are. They read dropdown values, probably from a fixed list. TryParse also rejects values that overflow int, which is fine. A test should check that text such as "abc" or a number too large for int sets the error state and returns, and that an empty box still runs with zero days.